The laser scanner script is hard to read and review. Its two scan routines are full of redundant float casts on literals and on values that are already floats. They use single-letter locals like `a`, `b`, `g` and `r` for the ray direction, the hit result and the ray count, and they pre-fill a raycast result that is immediately overwritten. I want the script rewritten to be idiomatic and readable, with meaningful names and no noise. Scan timing, ray angles, ray counts and recorded ranges must stay exactly as they are, because other behaviour depends on those readings.

Both `DoScan1` and `DoScan2` follow the same pattern. They add frame time to `timer` until it exceeds the reciprocal of `scansPerSec`. Then they allocate `ranges` and, for each index, rotate `Vector3.forward` around `Vector3.up` by an angle spread across `arcAngle`. Each ray is cast up to `maxDist`, and the hit distance or `maxDist` goes into the array. `DoScan1` casts `numLines` rays offset by half a step, so they sit in the centres of equal slices of the arc. `DoScan2` casts `numLines + 1` rays from one edge of the arc to the other. None of this logic is wrong. The problem is readability: nearly every literal and many operands are wrapped in a `(float)` cast, the arc start is written as `(float)-1 * arcAngle / (float)2`, and the locals have names that say nothing.

Since the goal is pure cleanup, the main risk is changing arithmetic by accident when casts are dropped. I have to check each expression's evaluation order. `i * this.arcAngle / this.numLines` evaluates left to right. Because `arcAngle` is a float, `i * arcAngle` is already a float before the division by `numLines`, so no integer division sneaks in. The half-step term is the one place where both operands of a product would be integers. I keep an explicit `2f` there so that `2f * this.numLines` stays floating point, matching the old `(float)2 * (float)this.numLines`. `-this.arcAngle / 2` equals the old negation-by-multiplication. `1f / this.scansPerSec` keeps the timer threshold in floats. The constructor defaults stay 180, 181, 8 and 3; only the literal spelling changes to `180f` and `8f`.

The `RaycastHit` local is assigned `default(RaycastHit)` before being passed as `out`. An `out` argument needs no prior assignment, so I drop that line and simply declare `hit`. The casts on `hit.distance` and `maxDist` when storing into `ranges` are also redundant, since both are already floats. For naming, I use `direction` for the ray vector and `hit` for the result in both methods, and `count` for the ray total in `DoScan2`. I leave the method names, the public fields and the `!(timer <= ...)` condition alone, so callers and serialized inspector values are unaffected and the threshold comparison stays exactly as it is.

I am doing the same kind of pass across other scripts in the project: replacing float-cast literals, giving locals real names, and dropping comparisons of bools against a local `true`. This file should match that style. Nothing outside this script needs to change, because no public surface is renamed. Other components that read `ranges` still probably deserve a quick look to confirm they only depend on its length and values.

A test should pin the outputs, not the syntax. With the scanner at a fixed pose among fixed colliders, after the timer elapses `DoScan1` should produce `numLines` entries and `DoScan2` should produce `numLines + 1`. Entries with no hit should equal `maxDist`, and hits should report the expected distances. The first ray of `DoScan1` should sit at minus half the arc plus half a step, and the rays of `DoScan2` should run exactly from minus half to plus half the arc. Both methods should reset `timer` to zero after scanning and only accumulate frame time before that.